The lunge test checks that no bite sound plays soon after a lunge, and that no second lunge follows within ten seconds. It does this by filtering a collection and asserting it is empty. xUnit's analyzer flags this pattern. A failure also reports only that the collection was not empty, which is unhelpful. The checks should read directly and report the offending times when they fail.

Right now two checks filter the timestamps from `run.Times(...)` with `Where` and pass the result to `Assert.Empty`. The first is "play bite" times before lunge + 3.8f. The second is "play lunge" times strictly between lunge and lunge + 10f. The logic is correct, but xUnit's analyzer probably warns about it. When the assertion fails, it shows a filtered enumerable rather than the collection and predicate in question. `Assert.DoesNotContain(collection, predicate)` states the same intent: no element matches. It gives better failure output and removes the analyzer complaint, so it is the natural swap instead of keeping LINQ with a suppression.

The predicates have to stay exactly as they are, with the strict `<` on the bite window and both strict bounds on the lunge window, so behaviour is unchanged. The neighbouring `Assert.NotEmpty` on bite times is a separate meaning and stays. Other test files may use the same `Where`-then-`Empty` pattern and probably need the same treatment.